The action camera moves attacker and defender actors toward their anchors one step at a time, and each call overwrites the saved start position. After an approach that takes several steps, the return trip ends at the position of the last step, not at the spot the actor started from. Actors should walk back to where they really began, which a test should cover.

In ActionCamera, MoveToAttackerPosition and MoveToDefenderPosition move the actor by at most movementSpeed per call and save its current position as the start position every time. The existing comment admits that repeated calls store the latest position, not the original. The test only works because it makes just one call with speed 4 toward an anchor at distance 10 and never a second call. I want the start recorded once per trip. An away flag per actor slot does this: an attacker flag and a five-element array for defenders. The start position is captured only while the flag is clear. The return methods clear the flag when the actor, compared as Vector2 to match MoveTowards, has reached the stored start. A return that stops partway leaves the flag set, so the next approach keeps the old start.

I change the test to speed 2 so the approach takes five calls and the return needs several (eight, with margin). It checks that both actors reach the anchors and come back to zero. Then it checks that a second trip from (10, 4) records a new start, which shows the flag was cleared after the first return.